The control's colour accessors GetBorderColor and SetBorderColor are misleadingly named. They actually read and write the label box's background (LabelBackground), not a border. Callers reasonably expect them to affect an outline. The names and their documentation should say plainly that they govern the label colour.

Right now GetBorderColor returns LabelBackground, and SetBorderColor stores the value into LabelBackground. It then replaces brush_BackLabel, disposing the old brush first. Nothing in that pair touches a border; it is the label box's fill. The name comes from somewhere unclear, but it misleads anyone reading ResetColors or calling the control from outside. I'm renaming the pair to GetLabelColor and SetLabelColor rather than adding new names beside the old ones. Keeping aliases would leave two names for one colour and keep the confusion alive.

The behaviour stays identical. ResetColors still sets LightGray through the renamed setter, and the dispose-then-replace logic is untouched. The summary comments need updating too: the setter's note should talk about the label box's colour, and SetHighlightColor's remark should refer to the label brush. Every other caller of the old names across the project still needs a search and update, or the build breaks. A test should pin down that SetLabelColor followed by GetLabelColor round-trips the value, and that ResetColors leaves it LightGray.